The options screen test never opens the credit tab, so nothing checks that the Genius staff roll plays and then closes on its own and hands control back to the options screen. A regression there could leave players stuck, so the test should cover it.

In RewardTests, the options flow clicks through effect, DSP buffer and BGM volume buttons, then presses OkButton and waits for "The options are saved." Nothing touches the credit tab. The comment I'm adding states the behaviour I want to pin down: the Genius staff roll in the credit tab plays its images and closes by itself. The best spot to check this is inside this flow, just before OkButton. That way the final save assertion also proves that the options screen is still usable after the roll.

I send "click CreditTab" and "click CreditField/GeniusButton" together. Then I wait up to 10 for "STAFF_ROLL2/StaffRoll" to confirm the roll really starts. After that I poll with "wait 1" for at most 30 rounds, re-reading player.Screen(), until "STAFF_ROLL2" is gone. Finally I assert it is absent. A fixed sleep would be fragile, and an unbounded loop could hang the suite if the roll never closes. The bounded poll plus the assertion turns "never closes" into a clear failure.